Both download helpers for images and PDFs attach the server's own default network credentials to every request, whatever host the URL names. Item URLs and background PDFs come from content and configuration, so they can point at outside hosts. Those hosts should not receive the service account's identity. Credentials should go only to the site the document is being built for. Downloads from other hosts should still happen, just anonymously. A failed download should leave the image out rather than break the paragraph it belongs to.

Right now `GetImageStreamFromUrl` and `GetPDFStreamFromUrl` each create a `WebRequest` and unconditionally set `CredentialCache.DefaultNetworkCredentials`. Nothing ties that to the site being rendered. The helpers also never dispose the `WebResponse` or its stream. When anything fails they return null, yet every caller but the test passes the result straight into `AddImage`. I'd like to check what that does with null, but guarding it is cheap.

The helpers don't know which site they serve, so I'll give each one a `weburl` parameter. They set credentials only when `webRequest.RequestUri.Host` equals `new Uri(weburl).Host`. Callers pass `context.Web.Url`. I'm comparing hosts, not whole URLs, because file URLs from `GetFileUrl` sit under arbitrary paths on the same site. Scheme and port aren't compared, so a different port on the same host still gets credentials. `new Uri(weburl)` sits inside the existing try, so a null or malformed `weburl` makes the helper return null rather than throw. While I'm in there, I'll add `using` to the response and response stream, so each request's connection gets disposed.

Every call site has to change. That means the image and PDF paths in the item writer, the background PDF, the content writer and the table writer. Each one keeps the result in a local and calls `AddImage` only when it isn't null. The existing test calls `GetImageStreamFromUrl` with a file URI. It should pass that same URI as `weburl`, so a file URI's host matches itself. It should still pin down that a valid logo yields a one-page PDF of the requested width, and that a missing file returns null.